The batch-execution method in the data access layer names its transaction variable `transation`, a misspelling. It is distracting to read and easy to copy into new code. It should be spelled correctly everywhere it is used, with no change in behaviour.

The method opens the connection and starts a transaction with `connection.BeginTransaction()`, storing it in a local called `transation`. It creates the command from `transation.Connection` and attaches the transaction to the command. It runs `ExecuteNonQuery`, then commits on success and rolls back in the catch before rethrowing. The misspelled name appears in every one of those places. It is a local inside a `using` block, so renaming it touches only this method and cannot reach callers.

I am keeping this to a pure rename to `transaction` and leaving the commit/rollback flow, the `throw ex` and the finally block exactly as they are. Mixing behavioural edits into a spelling fix would make it harder to review. The one thing to watch is catching every occurrence so the method still compiles. The scope is a single method, so a compile is enough to confirm it; existing tests of the batch path should pass unchanged.